The Settings page has no way to pull out a company's event history. Users who need it for troubleshooting or record-keeping have nowhere in the UI to ask for it. They want an "Export Event History" action on the Settings card that opens an export dialog.

The Settings component builds its card in code. In MudCardActions it currently renders only the filled submit button, at sequence 58 onward. The export modal is meant to be rendered below the form, and it needs a trigger. So I'll put an outlined MudButton in front of the submit button. Its OnClick is wired through EventCallback.Factory.Create<MouseEventArgs> to an OnExportEventHistoryClicked handler that opens the modal. The outlined variant keeps it visually below the filled Save action. It is a plain button with no ButtonType set, and the intent is that clicking it opens the modal and does not submit the form. That needs checking against MudButton's default button type.

The new frames use sequence numbers 67–71. They must not collide with numbers already used inside this card, so I need to check what the modal and the rest of the builder already use. The handler and the modal markup still have to be written. A test should check that clicking the button opens the export modal and does not trigger the submit handler.